The gift box opening screen compares each gift against gift-type names that the packet definitions no longer provide, so it stops compiling now that those types carry a common prefix. The screen should use the current gift type names, so a blank gift shows its "blank" slot, while coin and ticket gifts show their icon and amount, matching what the server sends.

In `OpenGiftBox_GUI`, the loop over `list_gift_box_` checks `packet.GiftBoxType.NO_BLANK` to turn on the "blank" child. Every other type turns on "no_blank" and then fills the icon and label only for `COIN` ("incoin") and `TICKET` ("ticket"). The packet enum members are now named with a `GIFT_BOX_` prefix, probably to keep them from colliding with other generated names, so the old names no longer resolve. The fix is to point each comparison at the renamed member: `GIFT_BOX_BLANK`, `GIFT_BOX_COIN`, `GIFT_BOX_TICKET`. Adding aliases or casting to integers would keep stale names alive and hide later schema changes.

One point needs care. The old check used `NO_BLANK` to show the "blank" child, which reads backwards. The renamed member I match on is the blank type, so the branch now does what its child name says. The comment above still says a NO_BLANK gift shows "blank", so it needs a look and probably an update. Any other code that references `GiftBoxType` also probably needs the same rename. A test should check three things: a blank gift activates only "blank", coin and ticket gifts set the right sprite and amount, and any other type still keeps what the slot showed before.